The hotfix release data repeats the same values in more than one place. The patch archive's byte size and the shipping executable's SHA-256 are typed out as literals inside the download-part and patch-file tables, even though the same facts are also stated elsewhere in the release info. When these are bumped for a new hotfix, one copy can be missed and the verification data stops matching. Each of these facts should be written down once.

At present, `PatchParts` holds a single `DownloadPart` for the v5 ground-surface hotfix zip with its size written inline as 79273640L. In `PatchFiles`, the entry for Heritage-Win64-Shipping.exe carries its hash as an inline hex string. I expect the class already declares `PatchTotalBytes` and `TargetShippingExeSha256` for other checks, such as total-size reporting or deciding whether the executable is already patched. I still need to confirm that both exist, that their values are 79273640 and the same hex hash, and that they are declared before these static readonly arrays. Static field initializers run in textual order, so a later `static readonly` field would still hold its default value when the arrays are built. A `const` would not have that problem. I am moving only these two literals. The other FileSpec hashes appear only once, so pulling them out would add names without removing any duplication.

One edge case: `PatchTotalBytes` has to remain the size of this single part. If the patch is ever split into several parts, it would stop being correct as a per-part size. A test should check two things. First, that the sum of the `PatchParts` sizes equals `PatchTotalBytes`. Second, that the hash on the shipping-exe `FileSpec` equals `TargetShippingExeSha256`. Together these catch an ordering mistake that leaves a value empty or zero.